With Azure chosen as the outgoing-mail OAuth2 provider, saving system settings should store the directory id the admin entered. The save path checks a provider name that does not line up with the OAuth2ProviderType members used elsewhere, so Azure setups may keep the wrong value or fail to build.

When settings are saved, OAuth2DirectoryId is filled from textOutgoingEmailServerOAuth2DirectoryId if the provider equals OAuth2ProviderType.MicrosoftGraph. Otherwise it comes from textOutgoingEmailServerOAuth2ClientId. The other admin code now compares against OAuth2ProviderType.Gmail and OAuth2ProviderType.Azure. The test-authorization handler also reads the Azure directory id from that same directory-id box. So MicrosoftGraph is probably not a current member of the enum, which means this line either fails to compile or never matches. The fix is to compare against Azure, the existing name. Adding a MicrosoftGraph member back would only bring a second name for the same provider. The comment above the line still says MicrosoftGraph and should say Azure.

I still need to check the load side. There, a stored OAuth2DirectoryId for Azure goes into the client-id box and Gmail's goes into the directory-id box. The save side now does the reverse. The round trip has to be checked so that values do not land in the wrong box after a reload. A test should pin down two cases. Saving with Azure selected stores the directory-id box text. Saving with Gmail selected stores the client-id box text.